Tidy two small spots in the service client that read awkwardly. One is a stray double semicolon after the response deserialization. The other is a verbose type check and cast when the decoded response data turns out to be an exception. Behaviour should stay exactly the same, with cleaner and more idiomatic C#.

The method that calls the service checks the status with EnsureSuccessStatusCode. It then returns the result of JsonConvert.DeserializeObject on the response body, followed by an empty statement: a leftover extra semicolon. It compiles, but it is noise. Further down, the handler decodes serverResponse.Data through ObjectEncoder.Deserialize. It stores an isException flag from an "is Exception" test, then casts resData to Exception again to read Message before throwing a new Exception with that message. Testing the type twice and keeping a one-use local adds clutter with no benefit.

I'll drop the extra semicolon and fold the check into a pattern-matching "is Exception exception". That tests and binds in one step and removes both the flag and the explicit cast. A null resData still fails the pattern, as it failed the old "is" test, so nothing changes for null or non-exception data. The thrown message still comes from the original exception's Message. No other code should need touching. A test should confirm that decoded exception data still raises an Exception with the same message, and that other data does not throw.